After a new run starts, or after a save is reloaded, the dark road room is not found properly. The current room ID (uDLRoom) ends up pointing at the wrong area, or at none. A run should always know its dark road area, keep it, and restore it from the save.

In SaveManager there are two loops over GC.current.dictAreaBlueprint. The first sets isHadDarkRoad when it finds the dark road. The second sets GC.current.uDLRoom to that area's key. Both loops compare eRoomID against RoomKey.eNone. That matches empty areas, not the dark road. So isHadDarkRoad is probably true whenever any empty area exists, even if no dark road was ever placed. And uDLRoom takes the key of the first empty area the loop reaches instead of the actual RoomKey.eDarkRoad entry. The fix is to compare against RoomKey.eDarkRoad in both places. The skip-and-break structure of the loops stays as it is.

The two checks must change together, or the detection and the assignment would disagree. If the blueprint really has no dark road, uDLRoom stays 0, as it is reset to that before the second loop. A test should start a new run from the title and assert that the area at grid (3,0) is eDarkRoad. It should also save, reload, and check that uDLRoom comes back unchanged and that GC.GetPlayerAreaData on it returns eDarkRoad.